Two dispensing-count checks in the special-check module produce wrong results on batches that hold more than one claim. The running count of dispensing days keeps growing across every item of the batch instead of restarting when a new claim begins, so later claims inherit earlier claims' totals and get flagged wrongly. In the second check, an age of 18 or more on any claim ends the whole check, so the remaining items of the batch, even those of younger patients, are never checked. Each claim should be counted on its own, and only the older patient's own items should be skipped.

Both checks walk the items of a batch and, when a new claim starts, load that claim's age and its maximum allowed count (iMaxCnt, iMaxCnt1 from tr_Expert_ge_trt_day). Each item then adds its lMdcnExecFreq to iCnt. The comments say outright that iCnt is never reset per claim. So a second claim starts from whatever the first claim left behind, and the comparison iCnt + iCnt1 > iMaxCnt1 fires on claims that are within their own limits. The second check also does `if (iAge >= 18) return 0;` inside the new-claim branch. That exits the whole function, so every later claim of the batch goes unchecked, not just the adult's.

The fix for the count is to set iCnt to zero in each new-claim branch, next to where the age and max count are refreshed, so the total restarts per claim. For the age rule I drop the early return and guard both branches of the cPrscAdmType test with iAge < 18. I considered a `continue` in its place, but it would only skip the first item of the claim. The age is only computed on the claim's first item, so the following items would still be checked. Guarding on iAge, which persists for the whole claim, covers every item. iCnt still accumulates for adult claims, but it is reset at the next claim, so that does no harm. The first check has no age exit, so it only needs the reset. I update the comments in both places so they describe per-claim totals.

A test should use a batch of two claims, each with items summing under the limit but together over it, and expect no findings. It should also use an adult claim followed by a minor's claim that exceeds the limit, and expect the minor's claim to be flagged while the adult's items are not. The 30 + 28 = 58 example inside one claim should still hold.